In the room view model, the Add and Kick commands first test the object parameter with `o is int` and then cast it again with `(int)o`. That is a redundant type test and unboxing. The code should read cleaner, with behaviour exactly the same: friend requests and kicks still go out for integer user ids and nothing happens otherwise.

Both `Add` and `Kick` are `DelegateCommand<object>` handlers. Each checks `o is int`, then declares `var uid = (int)o` inside the branch, and passes `uid` to `DataManage.Hub.SendAsync`. `Add` sends "AddContact" with the user's nickname and shows a notification. `Kick` sends "Kick". The double check and cast is the old idiom that pattern matching replaces. Using `o is int uid` does the type test and the binding in one step and drops the separate local declaration.

Behaviour does not change. A null or non-int parameter still fails the test, so nothing is sent and no notification shows, exactly as before. A boxed int binds to the same value as the cast gave. I'm not turning to `Convert.ToInt32` or widening to other numeric types, because that would change which parameters are accepted. The same cleanup of casts the compiler already makes is worth doing in the other view models and in ObservableDic. A test should pin that an int parameter triggers the hub call with that id, and that a string or null does not.